When storing shared credentials for a discovery configuration fails with an exception, the configuration's inline credentials have already been cleared, so the caller is left with a configuration that has lost its credentials. A failed store should leave those credentials intact.

Right now, after the check that throws NotSupportedException for unsupported credential types, the method sets coreConfiguration.Credentials to null and then enters a try block that stores the shared credentials. Any exception there lands in a catch that logs "Unhandled exception occured when storing shared credentials." and falls through to return an empty List<int>. Clearing happens before the try, so on that path the caller still holds a configuration with no inline credentials and nothing stored in their place.

I capture the inline list in a local before nulling it, and restore it in the catch after logging. The success path is unchanged: credentials stay null and only SharedCredentials references remain, and I reword the comment to say this holds for a successful store. I prefer this over moving the clearing to the end of the try. The code inside the try probably depends on Credentials already being null, so moving it would need a closer look. A test should force the store to throw. It should then assert that the empty list is returned and that Credentials is the same list as before the call.